In the import orders form, the layout buttons and the later reload of the grids disagree. When I save the grid layouts and the form reloads, the grids go back to the layout the form had when it opened. When I restore the default layout, the next reload brings back the layout I just deleted. A reload should apply whatever was last saved. After a restore it should apply no stored layout at all, and it must not crash. The other order and audit forms with the same save and restore buttons need the same behaviour.

The form keeps five cached configuration objects, _pageConfigurationDto, _pageItemConfigurationDto, _pageItemDetailConfigurationDto, _pageMetalConfigurationDto and _pageSourceFilesConfigurationDto, which are probably filled in InitBindLoadAsync under the five "SplitOrder.Basic.ImportOrders…" route keys. The reload path force-initializes the grid controls and then calls LoadLayoutString on gridViewItem, gridViewItemDetail, gridViewMetal and gridViewSourceFiles with the Config of those cached objects. btnLayout_ItemClick writes each grid's current layout to the service through SavePageConfigAsync. btnLayoutRestore_ItemClick deletes the stored layouts through DeletePageConfigAsync. Neither handler touches the cache.

That gap is the cause. Saving updates the store and leaves the startup snapshot in memory, so the next reload applies an older layout over the one the user just saved. Restoring is worse: the store is empty, but the cache still holds the deleted layout, and the reload applies it again. The comment in the restore handler says the grids keep their layout "until the next load", which describes the bug rather than the intent.

My fix is to keep the cache in step with the store. In the save handler I read each layout string once into a local, send that value to SavePageConfigAsync, and then replace the matching cached DTO with a new PageConfigurationDto whose Config is the same string. That way the store and the cache cannot differ. I do this right after each save rather than once at the end, so that if a later save throws, the grids already saved still have a current cache. In the restore handler I set each cached DTO to null after its delete. I considered calling the service again after saving or restoring to reload the cache. That adds round trips, and the value I just wrote is exactly what a fetch would return. Setting the cache to null matches what startup would see when nothing is stored.

Setting the cache to null means the reload now has to accept a missing DTO, so it reads Config through the null-conditional operator. This probably also covers a first run where the service returns nothing for a route key, if startup stores that null as is. That is worth checking in InitBindLoadAsync. I still need to confirm how gridView.LoadLayoutString behaves with a null string. If it throws or resets columns, the reload should skip the call when the cache is empty instead of passing null. The main gridView does not appear in the reload sequence I am changing, so I will check where its cached layout is applied and guard that place the same way. The restore comment should say only that the grids keep their current layout.

The same pattern is repeated in the other forms with these buttons: the orders form with the "SplitOrder.Basic.Orders…" keys, the two audit dialogs, the order queues form and the ImportXmls form. Each one gets the same treatment: cache on save, null on restore, and an updated comment wherever one describes the old behaviour. Any reload in those forms that dereferences its cached DTO needs the same null guard, and that is worth checking form by form.

A test should open the form, change and save a grid layout, trigger the reload, and check that the saved layout is applied rather than the layout the form opened with. It should then restore, reload again, and check that no exception occurs and that the deleted layout does not come back. One case should start with no stored configuration at all.